The Beidou online-service error-mapping code no longer builds against the current shared SEMObjects enums. It still checks for the old misspelled "unknown" local status and for a generic creative detail type. The enums have since been cleaned up, and other Beidou code is being moved to the corrected names at the same time. This code needs to follow so the project compiles again. The behaviour must not change: objects whose local status is unknown stay out of the failed-object map, except for Beidou creatives at the points where they are meant to be reported.

This utility takes a server error response and records it against the SEM objects that were sent, building up failedObjects and an errorMessage string. Every branch filters on local status. An object whose LocalStatus equals the shared "unknown" member is not added to failedObjects. In the branches that work on a flat operatedObject list, there is one exception: an object whose ObjectDetailType is the creative type is recorded even when its status is unknown. The branches over grouped lists (KeyValuePair<long, List<SEMObjectBase>>) and the blanket-error loops over objList1, objList2 and objList3 check status only.

The build fails because these comparisons use SEMObjectStatus.Unknow and SEMObjectDetailType.Creative, and the shared enums no longer spell them that way. The related files show the same cleanup everywhere. LocalDeleted and Delete become Deleted, Normal and Saved become Original, BeidouAdgroup becomes BeidouAdGroup, and BeidouExclutdeInterest becomes BeidouExcludeInterest. So Unknow becomes Unknown. For the creative check, I believe the Beidou-specific member is BeidouImageAd, which matches the Beidou-prefixed naming the other files now use. Before I rely on that, I should confirm that Creative is gone rather than merely unused, and that the creative objects reaching this code really report BeidouImageAd as their detail type. If some other Beidou creative kind also reached here, a single equality test would silently stop reporting its errors.

I'm choosing to rename in place. I won't add a helper like "should report" to pull the repeated condition into one spot, even though the same test appears many times and that duplication is tempting. A helper would be a refactor folded into what should be a mechanical rename, and it would make it harder to confirm that nothing else moved. The double check in several places, where the outer if and then the inner else-if test the same status again, is redundant. I'll still leave it exactly as it is so the control flow stays identical. I also won't touch the asymmetry between branches. Only the flat-list branches carry the creative exception, and the grouped branches and blanket-error loops do not.

There are a few edge cases to keep stable. When an object is already in failedObjects, its message is appended to. Otherwise it is added only if the filter passes. In the blanket-error loops, objects that already have a specific error keep it and get no generic text on top. The loop over objList1 with startIndex and uploadCount still stops at Math.Min(startIndex + uploadCount, objList1.Count). None of that logic changes. Only the enum member names in the conditions do.

Other files probably still use the old names and need a look. Any remaining reference to Unknow, Creative, or the other retired members elsewhere in the Beidou assemblies will fail to build in the same way. Some callers in the related files now alias ErrorUtil explicitly, so I should check that this class's name and namespace still resolve there without ambiguity.

A test should pin down the filtering. An ordinary object with Unknown local status that hits a position error must not appear in failedObjects. An object with a known status must appear, with the server message. An image ad with Unknown status in the flat-list path must appear. In the grouped path, the same image ad with Unknown status must not. For an object that already has an error, a second message must be appended with the "\r\n" separator rather than replacing the first.